Seeking while a podcast is paused does nothing you can see: the position stays where it was and the jump only happens, if at all, after the stream is prepared again. Picking another track inside an album stream that is already playing ignores that track's offset. After the media server dies, playback does not reliably come back on the same source. Paused seeks should take effect at once, album track offsets should always apply, and recovery should resume the current source.

Today Seek calls SeekTo only when _mediaPlayer.IsPlaying. In the Paused state it parks the target in CurrentBits and relies on OnTrackPrepared to apply it. Resuming from pause probably does not prepare again, so the parked value waits for some later prepare and the seek seems lost. StartAudio returns early when the state is Playing and the URL matches _currentDataSource. That skips any offset stored in CurrentBits for an album stream, so choosing a track in the same stream keeps playing from wherever it was. The ServerDied handler releases the player, rebuilds it with InitMediaPlayer(true) and then calls Play(). A fresh player probably has no data source, so that call likely has nothing to play.

I'll have a paused Seek call SeekTo directly and update Position, so the UI shows the new spot at once. CurrentBits then only carries album offsets, and its comment needs to say so. In the early-return branch of StartAudio I'll apply a pending CurrentBits through Seek, which takes the IsPlaying path there, and reset it to -1 so it fires only once. For ServerDied I'll call StartAudio(_currentDataSource) instead of Play(). After the release the state probably isn't Playing, so that goes through the full prepare path. Tests should check that a paused seek changes Position before resume, that switching tracks within a playing album stream jumps to the offset exactly once, and that server death restarts the same URL.